Several methods in WeaponComponent use placeholder local names such as vector, vector2, vector3, value, array, array2, quaternion, quaternion2 and obj2. This makes the fire-direction setup, the hit sorting, the random spread math and the beam-hit effect setup hard to read and review. The spread code is the worst case, because the order of the rotations matters and the names give no hint of which rotation is which. These locals should get names that say what they hold. Behaviour must stay exactly the same.

Right now UpdateFireDirections computes the rotated forward, up and right axes into locals named vector, vector2 and vector3. It then calls ApplyWeaponSpread once for each of shotCount shots and stores each result in a local named value before adding it to m_fireDirections. Anyone reading the call ApplyWeaponSpread(vector, vector2, vector3) has to trace back three lines to learn which axis goes where. Naming them forward, up and right matches the parameter names ApplyWeaponSpread already uses. Calling each result direction says what is being collected.

The hit-selection method copies hitCount entries from allHits into a new array called array. It sorts that by distance to origin and then aliases the result into array2 just to loop over it. The alias adds nothing, because the loop only reads elements. I will name the copy sortedHits and loop over it directly, which drops one local. The comments already explain why the sort exists and why layer 8 colliders belonging to m_sourcePlayer are skipped. A clear name for the array makes those comments line up with the code. The order of iteration and the skip condition stay as they are.

The random spread branch is where names matter most. It builds one rotation about up from horizontalSpreadAngle and another about right from verticalSpreadAngle. It returns quaternion * quaternion2 * forward. The comment says the vertical tilt is applied first and then the horizontal turn, and that is only checkable when the names say which is which. I will name them horizontalTurn and verticalTilt and keep the multiplication order exactly as it is. Swapping them would change the resulting direction whenever both angles are nonzero, so this is the one spot where I need to be careful. The NextFloat calls also stay in the same order, horizontal first and then vertical. That keeps any random sequence feeding them consumed the same way, which matters if shots need to be reproducible.

In effect initialisation the beam branch instantiates m_beamHitPfb into obj2, parents it to base.transform with worldPositionStays false, and reads its FX_WeaponParticleEmitter. I will rename obj2 to beamHit. The name obj2 probably suggests a sibling obj elsewhere in that method. I will leave any such sibling alone unless it is just as opaque, and keep this change to the locals I am touching.

There is an alternative the code itself suggests: pulling m_weaponInfo.scanInfo into a local, or replacing the OrderBy/ToArray allocation with an in-place sort. I am not taking either one. Both go beyond naming, and the sort change would change allocation behaviour and possibly tie-breaking for equal distances. This pass should be purely about renaming locals. Every rename is method-local, so nothing outside these methods has to change. I should still search for any reflection or string references to these names, though that seems unlikely for locals.

Since behaviour should not change, the tests to pin it down are regression tests. With Random spread and a fixed random source, the directions in m_fireDirections should match before and after, and there should be exactly shotCount of them. With nonzero horizontal and vertical angles, the result should equal the horizontal rotation applied after the vertical one. For hit selection, a set of unordered hits that includes the shooter's own layer-8 collider should still resolve to the nearest hit that is not the shooter's.